Saving a waveform snapshot to a file misbehaves when the destination path contains non-ASCII (Unicode) characters. This affects both the sized snapshot view save and the snapshot window save. Every other file-writing method in the recorder already handles such paths. These two should accept the same pathnames, so that users with localized folder or file names can save snapshot images reliably.

Right now SnapshotViewSaveToFile and SnapshotWindowSaveToFile pass strPathname straight to the native calls, CreateWaveSnapshotViewOnSizedBitmap and WaveformAnalyzerSnapshotWindowSaveToFile. The existing comments say this themselves: the path skips CheckUnicodePathname, unlike the other file-writing methods. So a path with Unicode characters probably reaches the native layer in a form it cannot open, and the save fails or writes to a mangled name. The fix is to run the path through m_recorder.CheckUnicodePathname before the native call, using the same second argument of true that I take the other output methods to use. I should confirm that in the project, because true probably marks the file as one to be created rather than one that must already exist. I'll also drop the now-stale comments.

I'm keeping the conversion at the point of the call rather than adding a shared wrapper, because each method already does its own single native call. Both methods keep setting m_errorLast and returning it. If the helper creates a temporary alias file, I should check whether the other writers do any cleanup or renaming afterward that these two would need as well. A test should save both snapshot kinds to a folder with non-ASCII characters, and check that the file appears under the exact requested name. It should also check that plain ASCII paths still work as before.